The loop that pulls keyword text out of the summary stream in each compound file uses meaningless local names: array3, num, num2, array4, @string. Reading it means tracing every variable to learn what it holds, and the comments describing the slice bounds refer to those opaque names too. Please give these locals names that say what they hold and update the comments to match. Extraction behaviour must not change at all.

Right now the loop reads the whole stream into array3. Then num is the offset of Pattern1, scanned from 0. Then num2 is the offset of Pattern2, scanned from num, or -1 if num is negative. A match is accepted only when num >= 0 and num2 > num. In that case num2 is incremented inline, so the slice keeps the first byte of the Pattern2 match. array4, of length num2 - num, is copied and decoded as Unicode into @string, which becomes the Keywords of the result. None of that logic is wrong; the problem is that the names hide it.

I'll rename array3 to streamBytes, num and num2 to start and end, array4 to noteBytes, and @string to keywords, and rewrite the comments to use start and end. I'm leaving the inline increment inside the array-size expression as it is, even though splitting it out would read better. Touching it risks an off-by-one in both the allocation and the Array.Copy length, and this should be a pure rename. The conditions, the -1 sentinel, the scan start offset and the +1 must stay exactly as they are. No other code refers to these locals, so nothing else needs changing. A regression test should feed a stream containing both patterns and check that the Keywords string comes out identical before and after. It should also cover inputs with a missing Pattern2 and with Pattern2 found at the same offset as Pattern1, confirming neither yields a result.